The connection-management code in the Orion module carries extra noise. The endpoint is cast to EndPoint before Bind, even though it already is one. Almost every loop over the connection list copies its loop variable into a second local before using it. The close-all routine copies the snapshot array into another variable before walking it. None of this changes behaviour, but it makes the connection-eviction and shutdown logic harder to read and review. The code should read plainly, with each loop working on its own variable, and behaviour must stay exactly as it is.

Right now the listener setup builds an IPEndPoint from the local IP and port, creates a TCP socket and calls Bind with the endpoint cast to EndPoint. IPEndPoint already derives from EndPoint, so the cast does nothing. Further down, the code that looks for the oldest connection to close does two passes, each a foreach over Connections. The first pass looks only at connections with an empty RemoteIP. The second runs only if openedCn is still null and looks at any connection. Each loop names its variable cn or l_cn and then immediately declares OPROCONNECTION _cn equal to it. The two close-by-address routines do the same with i. The close-all routine snapshots Connections into _list under the lock, assigns _list to _l_cn, and then pulls each element into _cn before calling Stop.

None of these copies does anything. The loop variables are reference types, so the copy is just a second name for the same object. The extra array variable is also just a second reference to the same snapshot. It looks like leftover scaffolding, and it makes a reader stop and wonder whether the copy exists for a reason, such as closure capture or later reassignment. In these loops I don't see any such reason.

I'll name each foreach variable _cn directly and drop the inner declaration, so the loop bodies stay exactly as they are. This is better than the other option, renaming every use inside the bodies to cn, l_cn or i. That would touch many more lines, and it would keep the inconsistent names, where one method uses cn, another l_cn, and another i for the same kind of object. Using _cn everywhere also matches the name the bodies already use. In close-all, I'll index _list directly and call _list[i].Stop(). I'll keep the comment noting that the closing happens outside the lock, because that point still matters: the snapshot is taken under lock (Connections), and Stop runs afterwards.

The one thing I have to watch is that a foreach iteration variable is read-only in C#. If any of these bodies assigned to _cn, the change would stop compiling. As far as I can tell, the bodies only read _cn: they compare LastTime and RemoteIP, assign it to openedCn, add it to _l, or call Stop on it. So the compiler is a good check here. I also need to confirm that no lambda captures _cn in these bodies. If one did, dropping the copy would still be fine under current foreach semantics, but it's worth a look. The order in which connections are examined, the "<" comparison against DateTime.MaxValue, and the fallback to any connection when no incoming one exists all stay unchanged.

Nothing else has to change for this file to work. The companion files are getting the same kind of tidy-up: redundant casts, pass-through locals and duplicate wait-handle array variables are going away. Keeping the style consistent across them is part of the point.

Since behaviour should be identical, tests should pin down the existing semantics rather than anything new. When the pool is full, the connection chosen for eviction should be the one with the oldest LastTime among those with an empty RemoteIP. If there are none, it should be the oldest overall. Closing incoming connections for an address should stop only connections that are INCOMING and match that RemoteIP. Closing all connections by address should stop every match. Close-all should call Stop exactly once on each connection present at the time of the snapshot, and this must happen after the lock is released.